Cached lists only work when the program is started from its own folder. The cache directory is created under the application directory, but the files are written and read relative to the current working directory. Started any other way, for example from a service, a shortcut or another folder, the cache either fails to save or silently loads empty. Changes to a cached list are also not saved as they happen. Cache files should always live under the application's directory and stay current.

Right now the save routine calls FileHelper.EnsureDirectoryExist with a path built from AppDomain.CurrentDomain.BaseDirectory, but then calls doc.Save with the bare relative "Cache\\key.cache". GetCacheItem also checks File.Exists and opens the relative path. Whenever the working directory differs from the base directory, the folder is created in one place while the file goes to another. Save may fail because the relative Cache folder does not exist. Load misses the file and falls back to the empty default list. The hard-coded backslash also ties the path to Windows separators. I'll put the path logic in one small static helper built with Path.Combine and use it for the directory check, the save and the load. Every call site then resolves to the same absolute location. Patching each string separately would leave them free to drift apart again.

Separately, the method that registers a cache item adds it to _cacheCollection and sets its Key, but nothing listens for changes. So edits are only written when the save path is triggered some other way. I'll subscribe item.CollectionChanged to Item_CollectionChanged there. I still need to confirm that handler exists and saves the right key. I also need to check that EnsureDirectoryExist, when given a file path, creates the parent folder. Registering the same key twice probably attaches the handler twice, since TryAdd's result is ignored, so that needs a look. A test should start from a different working directory, save, reload, and check that a modified list is written back under BaseDirectory\Cache.